Code across the common library calls Math.Min, Math.Max and Math.Round without qualification. This includes the ring-buffer stream helpers in de.syriRia.Common.IO. Once the project has its own name Math inside or near the de.syriRia.Common namespaces, those calls would bind to it instead of the framework's System.Math, and the library would stop compiling. The calls should keep meaning the framework math routines no matter what names the project adds. Runtime behaviour must stay exactly as it is.

In this file, TakeOut, PutIn and the limited read loop all clamp byte counts with Math.Min. Examples are the bytes readable before the buffer wraps, the free room before the end, and the amount allowed under Limit. Today Math resolves through `using System;` to System.Math. C# looks up a simple name in the enclosing namespaces first, de.syriRia.Common.IO, then de.syriRia.Common, then de.syriRia, before it looks at the using directives. So a Math namespace or type under de.syriRia.Common would shadow the framework class. The call sites would then fail to compile, or worse, bind to something else.

I could add a per-file alias such as a using Math = System.Math inside each namespace block. That is easy to forget in new files, though, and it hides what the call really targets. Writing System.Math.Min at each site is explicit and local. It works the same in every file that has these calls: the HSL clamps, the screen list, the key formatting, the stack trace depth, the Round calls for font and size strings. Those other sites need the same treatment, and the rest of the project still needs a sweep for any remaining bare Math references. I am assuming nothing in the project is named System and would shadow that qualifier. That still needs a quick check; if it exists, global::System.Math would be the fallback.

Behaviour does not change, because each call targets the same method with the same arguments. The real test is that the solution compiles once the colliding name exists. Beyond that, the existing ring-buffer wrap behaviour should still hold. With capacity 8 and OutPosition 5, two bytes should come from indices 6 and 7 and the rest from index 0, and reads should still stop at Limit.